When building the data classes window or its user control fails, the error is only logged, but the object keeps half-built state. Afterwards the constructor goes on to show a window that may not exist, Close calls into a missing window, and later calls may reuse a broken control rather than trying again. The host gets no error, so it should at least not crash afterward. A failed build should leave nothing behind, so the next call starts fresh and showing or closing a missing window does nothing.

Right now Create runs inside a try, and its catch only logs the exception and any inner exception without rethrowing. The fields dataClassesWindow and dataClassesUserControl may be only partly set at that point. The constructor then calls dataClassesWindow.ShowModeless(owner) whenever createWiondw is true. If construction threw before the window field was set, that call fails on a null reference. Close calls dataClassesWindow.CloseForm() with no check at all, so it fails the same way. When the window exists but wiring it up failed partway, the field keeps pointing at it. Any later path that checks whether a window or control already exists would probably pick up the broken one and never rebuild it.

I don't want to rethrow. The comment says the host is meant to get no error, and I'm keeping that. Instead I'll note with a local flag whether this call actually began building something, in either the window branch or the windowless static-control branch. In the catch I'll drop only what was being built: the window when createWiondw is true, and the user control either way. If the failure came while an existing instance was being reused, the flag stays false and the existing objects are left alone. I'm not clearing DataClassesWindow.DataClassesUserControlStatic. Whether a broken static control can stick there still needs a look.

Guarding ShowModeless and CloseForm with null checks covers the case where the window was never assigned. A test should make construction fail and then check three things: the constructor doesn't throw, Close doesn't throw, and a second Create builds a new control.